The Initialize-* model cmdlets, Initialize-SegmentMonitoringProfileBindingMap among them, do not build because their Cmdlet attributes take the Initialize verb from the wrong place. They need to compile and load under their existing Initialize-* names so scripts that build model objects keep working.

The Cmdlet attribute on InitializeSegmentMonitoringProfileBindingMap passes VerbsCommon.Initialize. In PowerShell the standard Initialize verb belongs to VerbsData, not VerbsCommon, so that reference does not resolve. The file also imports EvteTo.Sdk.Nsx.Policy.Cmdlets.Utilities. The class probably uses nothing from that namespace, and it may not resolve either, so I drop the import. I should still build to confirm nothing in the class depended on it.

I could write a plain "Initialize" string literal or a local constant instead, and the cmdlet name would be the same. Using VerbsData.Initialize keeps the verb tied to PowerShell's approved list, so there is no unapproved-verb warning on import. The name Initialize-SegmentMonitoringProfileBindingMap, ConfirmImpact.None and the OutputType stay the same. The same verb fix and import cleanup are needed in the sibling Initialize cmdlets, such as the segment DHCP, discovery binding map, extra config and global config ones. A test should import the module, check that Get-Command finds Initialize-SegmentMonitoringProfileBindingMap, and check that the cmdlet emits a SegmentMonitoringProfileBindingMap.